The attachment reassembly and attachment-info building code in the FTP transfer class uses local names that mislead. The info file name is called "infobucketFileName". The node for the attachment parts list is "pSet". A running byte position into the unzipped multipart file is called "threadID", though it has nothing to do with threads. A read count is "readed". Anyone debugging the offset arithmetic or the XML layout has to decode these first. Please give these locals names that say what they hold, with no change in behaviour, log text or file format.

Two methods rebuild attachments from uploaded parts. Each reads a base64-encoded "_AttachmentInfo.txt" file for a guid and loads it as XML. It then selects the "//attachmentparts" and "//attachments" nodes and walks the part children. In one method the parts are read into a string buffer. In the other they are concatenated into a temp zip through ZipHelper.ConcatenateFiles. After unzipping, each method walks the attachments. For each one it reads "contentlength" and copies that many bytes into a temp file, adding len to a running counter after every attachment. In the ZipHelper variant that counter goes straight into CopyFilePartFromFile as the start position. So it is plainly a byte offset, yet it is named threadID. It is a long in one method and an int in the other. Two other methods build the same XML: they create an "attachmentparts" element held in pSet, add one "part" per file, and then copy the document bytes into docBytes, storing the read count in "readed".

Nothing here is broken. The problem is that these names hide what the variables mean. threadID is the worst of them. Someone reading the copy loop could reasonably think a thread identifier is being passed to the copy helper, and miss that the sequence of offsets is what makes the split correct. pSet says nothing about the attachmentparts element it holds. infobucketFileName hints at a "bucket" idea that does not exist in this code.

I'll rename these locals in place. infobucketFileName becomes infoFileName, pSet becomes attachmentParts in both the readers and the builders, threadID becomes offset, and readed becomes bytesRead. I'm keeping this to a rename only. It is tempting to also fold the two nearly identical reader methods together, or to make offset a long in both, since an int could in principle overflow for large attachment sets. But either step changes types or structure, and probably also CopyFilePartFromFile's signature, which I'd have to check first. That is a separate change with its own risk. Keeping the existing int and long types means the compiled behaviour stays the same.

The renames must keep to local scope. The XPath strings "//attachmentparts" and "//attachments" stay as they are. So do the element names "attachmentparts" and "part", the "name" attribute, and the "_AttachmentInfo.txt" suffix, because they define the on-disk format that other code probably reads. The error message text also stays the same, including "Attachment File not found" and "Attachment data not found in AttachmentInfo file". Only the argument variable passed into those messages changes. I need to update every use inside each method, including the argument to FileTransfer.GetAttachmentPartFilePath and the null check. The counter also appears in the FileStream-based method, where it is incremented but never visibly read. It gets renamed too, so the two methods read alike. bytesRead stays unused, as readed was.

Since these are locals, no callers outside these methods need changes, and the compiler will catch any reference I miss. I'll still search for any leftover pSet or threadID inside these methods so that no stale names remain.

An existing or new round-trip test should pin this down. It would build the info document for a couple of attachments of different lengths and split it into parts. Then it would run the ZipHelper-based reader and check that each temp file has exactly the original bytes under the original name, in order. That shows the offset arithmetic is unchanged. A second case should remove the attachmentparts node and confirm the method returns false with the same error text.